The adorner control shows its content through an adorner built around horizontal mouse tracking. We want the content placed by the control's alignment and offset settings instead. Detaching must free the content, so showing the adorner again, or after the control moves, keeps working.

Right now Attach builds a MouseHorizontalAdorner, passing AdornerContent, the control, both alignments and both offsets. Detach removes it from the layer, disposes it, and nulls the field and the cached layer. Judging by its name, that adorner is probably tuned to follow the mouse horizontally. That is the wrong behaviour for a control whose public surface is plain alignment and offsets. I'll switch the field and the constructor call to FrameworkElementAdorner, a general adorner that hosts a FrameworkElement and arranges it from those same four values, so the call site keeps its shape.

Teardown changes from Dispose to RemoveVisuals. AdornerContent is the same element on every attach, and an element can have only one visual parent. So the adorner probably has to disconnect the content explicitly before the next attach can host it again. The adorner class itself needs a look to confirm RemoveVisuals does exactly that. MouseHorizontalAdorner may then be unused elsewhere. Tests should check three things: attach, detach, attach succeeds without a parent conflict; the content lands where the alignment and offsets say; and the data context is still copied on attach.